Analysis definitions go wrong in two places. A point added to a definition just loaded from the database, before its points are read, does not get the next rank after the stored points. Copying only points from another definition into one that already has planes, angles or relations leaves those pointing at replaced points. The first should rank correctly, and the second should be refused with a clear message.

For the rank, AddPointDefinition probably works out the new rank from the in-memory PointDefinitions list. On a freshly found AnalysisDefinition that list has not been loaded yet, so it looks empty or short and the new point clashes with the stored ranks. I'd rather have AddPointDefinition make sure the stored points are loaded before it picks a rank than guess from a count elsewhere. The test reloads the stored definition through Find<AnalysisDefinition>(), adds "D", and pins the ranks as 0, 1, 2, 3, so the three stored points keep their order and the new one follows them.

For copying, the form already refuses copying angles or relations without their planes. It also needs to check the target definition. If the target already has planes, angles or relations and the user copies points without marking them, the copied planes and angle would keep references to points that have just been replaced. The form should refuse with "Дефиницията вече има равнини, ъгли или отношения. Маркирайте и тях, за да бъдат заменени заедно с точките" and stay open, so the user can fix the choice or cancel. The test opens the copy form again on the edited definition, confirms this message, cancels, and then saves.